The cash report code is full of explicit casts that should not be needed. Report aggregation downcasts each day report and each user's value to CashRegisterReportBase just to read Values and IncomeOutcome, and the payment audit call casts its data argument to object. These casts hide what types actually flow through, and a wrong cast only shows up at runtime. Make the report types expose these members directly so the service can use them without casts, with no change to the report results or the audit data recorded.

Today, when CashReportService builds groupedPayments, it walks loadedReports.DayReports. Either per user through v.UserValues or per day directly, it casts u.Value or v to CashRegisterReportBase before reading Values or IncomeOutcome. In the same lambdas it reads u.Value.User.Guid and v.ReportGroup without any cast. So the element types already carry some report shape but not these dictionaries. That points at how DayReports and UserValues are typed, not at the service. The payment audit call also casts AuditValues.Data(...) with "as object", probably to make the overload resolve the right way.

I'd rather fix the typing at its source. The collections should be typed, or the relevant interface should declare Values and IncomeOutcome, so that v.Values and u.Value.Values compile as they are written. I won't keep the casts and just tidy them. The casts can throw InvalidCastException if some non-CashRegisterReportBase report ever lands in DayReports, and removing them depends on the compiler proving the type. For the audit call, I drop the "as object" once the audit method's signature takes the AuditValues.Data result directly. I still need to check that no other overload now wins, because a different overload could change what gets stored. Those type and signature changes live in other files, and any other callers of those members need a look too.

Tests should pin down that grouped rows for both GroupToPersons settings are unchanged. They should cover regular Values and the IncomeOutcome rows that are appended conditionally. They should also confirm that a saved payment still records isIncome, paymentKind, paymentNo and amount in its audit entry.